The skill panel of the lobby character info screen repeats the same two-line tutorial check in five places: on opening, on showing the selection UI, on apply, on learning or levelling a skill, and on receiving a skill setting. Each one asks whether the item/skill tutorial is open and then sends a step message to the tutorial manager. The copies make the panel harder to read and easy to get wrong when steps are added or renamed. I want one place that owns "advance the item/skill tutorial if it is running", with every existing step firing exactly as it does today.

Today every tutorial hook in UILobby_Character_Info_Skill is inline. It calls MonoSingleton<TutorialManager>.Instance.IsTutorialOpen(TUTORIAL_ID.ITEM_SKILL) and, if that is true, calls SendMessage with a step name and SendMessageOptions.DontRequireReceiver. The step names are Step_6_ItemSkill after the select UI is hidden on setup, Step_7_ItemSkill after the select UI is shown, Step_9_ItemSkill after the apply mark appears, Step_8_ItemSkill after a skill level update, and Step_End_ItemSkill in ReceiveSkillSetting. The only difference between these sites is the string, so the duplication is pure boilerplate.

I'll add a small private helper that takes the step name and does the check and the send. Each call site then shrinks to a single call placed where the old block was. That keeps the ordering intact: every send still follows UpdateSkill or _goApplyMark.SetActive, as before. I considered putting the tutorial ID check inside TutorialManager itself. I decided against it because the manager's other callers probably pass other IDs, and this panel only ever deals with ITEM_SKILL. A local helper keeps the tutorial ID fixed here and avoids touching shared code.

The edge cases are about behaviour staying identical. The helper must still evaluate IsTutorialOpen on every call rather than caching it, because the tutorial can close partway through, for example after Step_End. It must also keep DontRequireReceiver so that a missing handler does not log an error. Step names stay as string literals at each site, so the 6/7/9/8/End mapping does not move. RecevieSkillRelease has no tutorial hook here, and I'm not adding one. Other files are being tidied in the same spirit, with scene Awake registration moving into a SceneBase.Register helper. That work is independent and this panel does not depend on it.

A test, or a manual tutorial run, should pin down two things. First, with ITEM_SKILL open, each action sends exactly its matching step message once, in the same order as before. Second, with the tutorial closed, no message reaches TutorialManager at all.